After Unload, the glow shader provider never loads its asset bundle or shader again. Its load-attempt flags stay set, so later calls quietly return null for the rest of the process. Unload should fully reset the provider so the next request loads again. Test code should then no longer need to reach into private fields to clear it.

Right now ShaderProvider caches _bundle and _shader and guards each load with _bundleTried and _shaderTried, so each load runs at most once. Unload releases the bundle with Unload(false) and nulls both references, but it leaves the tried flags set. After that, EnsureBundle sees _bundleTried and returns null without retrying. The test teardown works around this by using reflection to reset all four private statics. The cleaner fix is for Unload to clear both flags as well, and to correct the doc comments that say the flags last "per session". There are several copies of this provider, and each one gets the same reset and comment fix.

Once that is in place, the teardown can rely on Unload. I can drop the reflection loop along with the System.Reflection and Glow usings. The teardown probably needs to call ShaderProvider.Unload itself, or it may already reach it through Engine.Shutdown; that still needs checking, or state will leak between tests. A failed attempt should still not be retried before Unload, so the no-retry-on-failure behaviour stays. A test should pin down three things: after Unload, EnsureBundle and Get attempt a fresh load; repeated failures before Unload log only once; and Unload with no bundle loaded is harmless.